The quick match is only checked from the host's side: one test ticks the create-room popup's quick-match box and checks a room property. Nothing shows a second player actually getting into such a room through the room search's quick match. The two-process host-and-guest test is also unreliable. When one player's quest clears first, it leaves the room and can make the other lose. When the guest process ends, its last output can go unread. This suite also keeps its own log-capture helper, which duplicates the shared one. The two-player test should cover a real quick-match join and pass reliably.

Today `CreateRoom` presses create-room, picks friend or random match, then runs through dungeon, quest and party select. A separate test, `ARoomMadeWithTheQuickMatchBoxTappedIsOpenToAQuickMatch`, repeats that whole path by hand. It only adds the quick-match box tap, sent as OnPress true, OnPress false, OnClick in the order UICamera delivers them, and then asserts `enableQuickMatch` on the Photon room. That proves a flag is set, not that a guest can use it. The host-and-guest test already has a guest that leaves and joins again. So I'll give `CreateRoom` a `quickMatch` option that taps the box the same way, and give `Join` a `quickMatch` option. With it, the guest still waits until the room's row is listed, then presses the search's `btnQuickMatch` instead of the row. If the quick match fails, the guest never reaches the matching room and the test fails, so the standalone test can go.

The second problem is timing at the quest's clear. The quest leaves the room as its clear ends. If one player leaves before the other has won, the other loses; a guest whose room owner leaves loses the quest. The two processes run at their own speeds, so whichever clears first can drop the other. I'll have `Won` take an action. It waits for a `QuestClearBanner` to exist, with the same 120 s limit as the later waits, and runs the action before it goes on to the luck bonus screen. On the host the action says "cleared" to the guest and expects "cleared" back. On the guest it prints a "guest: cleared" line and waits up to 60000 ms to hear "cleared" from the host. It asserts with a message saying the host's clear did not show. Each side's engine stalls until the other has reached its banner, which acts like a slower device. I prefer this to adding sleeps, which would only move the race.

While I'm in the helper `Expect`, there's an edge case. The spin stops as soon as the process has exited, even when output lines are still in flight. A guest that finishes and prints its last lines could then be reported as "the guest ended". After the spin, if no line came and the process has exited, I'll call `WaitForExit()` so the asynchronous reads drain, then try the queue once more.

The local `Logged()` puts each line's stack under it, while `OtherMenuTests.Log()` keeps only the text. I'll drop `Logged()` and have the shared `Log()` add the stack for everything but plain `LogType.Log` entries. That way `Exceptions(log)` can still pair an exception line with its stack, and ordinary debug lines stay short. Other users of `Log()` that match on line contents probably still work, since the text still leads each entry, but that needs a look.

The guest's header comment and `Won`'s comment should describe the quick-match rejoin and the clear handshake.

As for what the test should pin down: the guest joins the second time through quick match only, and both players reach the results. The luck bonus list should still be Mika and Aki, and the friend offer Aki. The party-select and refused-join tests should still find no unexpected exceptions through the shared log.